The Google connection code stores each service's application name in a throwaway local called `aps`, which says nothing about what it holds. Readers have to trace it to see which name goes to Google. The name should be readable where it is used, and the names sent must stay exactly the same.

In the calendar connect path, `String aps = "SyncJobCalendar"` is declared and then assigned to `initializer.ApplicationName`. In the contacts path, `aps = "SyncJobContacts"` is declared and passed as the first argument to `new RequestSettings(aps, username, password)`. Each value is used exactly once and differs per service. The variable adds nothing but an opaque name, which fits the wider naming cleanup I'm doing in the handlers (for example `ra` becoming `reminder` and `homestuff` becoming `address`).

I could rename `aps` to something like `applicationName`, or lift both into shared constants. A constant pays off only if the names are reused elsewhere, and that probably needs a quick search first. With a single use per method, putting the literal directly where it is consumed is the clearest option. The strings themselves must not change, because Google probably identifies the client by them. `setProxy()`, the "Connecting to account" message and the credential wiring stay as they are. A test, if one is practical, should check that the calendar initializer carries "SyncJobCalendar" and the contacts settings carry "SyncJobContacts".